Finding the matching row in the fastest lap for the current position walks forward one row at a time through that lap. On long laps or high-rate logs this gets slow, and it runs every time the current row changes. It should find the same row quickly, the same way looking up a row by time already does, and the result must stay unchanged.

GetFastestLapRowAtCurrentPosition starts at GetLapOffset(fastest) and advances while the next row is still before the lap end and its distancesFromStart is at or below the current row's distance. So it returns the last row in the lap whose distance is at or below the target, or the lap's first row if none is. That is linear in lap length. GetRowIndexFromTime already does a binary search for the last row whose GetTime is at or below a value, with result defaulting to 0. The two searches are the same "last at or below" search over a non-decreasing value. I'll pull that search out into a private static helper. It takes a value accessor, a first and last index, and the limit. The result defaults to first, so both callers keep their fallback behaviour.

The binary search is only correct if distance from lap start doesn't decrease within a lap. I'll state that in the doc comment rather than assume it silently. The bounds need care. The old loop's highest reachable row is end - 1, so last is GetLapOffset(fastest + 1) - 1. GetRowIndexFromTime passes 0 and rows.Count - 1. With an empty list high is -1, the loop is skipped and it returns 0 as before. Tests should compare old and new results: a target below the lap's first distance, one above its last, exact matches, repeated equal distances (the last duplicate must win), and a single-row lap.